The lobby server end-to-end test puts the working directory back as it found it when it finishes. Because of that, the log that the client and server threads write can end up in another folder. The test should leave the exe's folder current so the log stays beside the game data. It should also wait for the clients to stop without blocking a test thread.

Today TwoClientsRegisterChatListHostJoinAndUpdateThroughTheLobbyServer saves the current directory in home and switches to AppDomain.CurrentDomain.BaseDirectory. In its finally block it stops the server and then switches back to home. The client and server threads write a log relative to the current directory. If any of that writing happens after the finally switches back, the log lands somewhere other than the base directory. I'm dropping the save and the restore so the base directory stays current, and I'm adding a comment saying why. I'm not moving the log to an absolute path, because the test's point is to behave as LobbyServer.exe does when it starts in its own folder.

The final Task.WaitAll on the two Stop calls becomes an awaited Task.WhenAll, so the test becomes async Task. Whether other tests rely on the restored directory still needs a look. Separately, the startup code now loads equipment from .\data\equipment.bdb before the player descriptions, and that is another path relative to the current directory. The test should pin down that the full register, chat, list, host, join and update flow still completes, and that the clients stop cleanly.